The base-data edit page (SysData_update) mixes up state between users and requests. It keeps the current data type and its display name in shared static fields. When two people edit different categories at once, the "Return" button can send one of them to the wrong category list, and the operation log can record the wrong category name. Also, when the session has expired, the page shows the timeout alert but keeps running. Each request should behave on its own, and the page should stop after a timeout.

The page stores `type` and `typename` as `public static string`. In ASP.NET a static field is shared by every request in the app domain, so whatever the last page load put there is what `Button2_Click` and the save handler read. The return redirect builds its URL from the static `type`, and the log call uses the static `typename`. Another user's concurrent load can overwrite both. Making them plain instance fields fixes the sharing, but the page object is rebuilt on every request. On a postback such as a button click, the load logic that fills `typename` probably does not run again, since it appears to be inside the not-logged-out branch that sets up the form. So I need to carry the value across the postback. I store `typename` in ViewState when the page first populates, and the save handler reads it back from there.

For the return button I don't need saved state at all. The original `type` still travels in the query string, and the save handler already rebuilds its redirect from `Request.QueryString["type"]` with URL encoding. I do the same for the return button so the value is escaped. Separately, the session-timeout branch writes an alert script but lets the page lifecycle continue. Calling `Response.End()` right after it stops further processing. A check worth making is that two sessions editing different types each return to and log their own category. An expired session should produce only the alert.